Loading a new scene that uses the same navmesh as the previous scene leaves pathing and height queries without a navmesh. Leaving a scene unloads its navmesh, but the next scene skips the load because the name matches. Each new scene should load its navmesh again.

When detour is in use, LoadScene appends ".bytes" to the navmesh name and calls LoadNavMesh only if _curNavMesh differs from it. The unload path sets terrain to null and calls cn.UnLoadNavMesh(), but it does not touch _curNavMesh. After leaving "town" for "village" on the same "town_nav", the stale _curNavMesh matches, so nothing loads. The same happens when a scene without a navmesh sits in between and is followed by one with the old navmesh. I clear _curNavMesh to "" where the unload happens, so the cache matches what is actually loaded. I also load when _curSceneName differs from the requested name. The skip is then kept only for a reload within the same scene. That avoids reloading needlessly there.

A test should enter "village" with "town_nav" and check GetHeight at (0, 10, 0) returns 2. It should then enter "field" without a navmesh and "field" with "town_nav", check the height again, and confirm the entered-scene sequence. The now-unused delay local in that test can go.